The PlayerPrefs helpers for the max level and the gold count have needless clutter. Some keys have an empty string appended to them. SetGoldNumber also reads the current gold value and then never uses it. Tidy both setters so they are plain and easy to read, and keep their behaviour the same.

SetMaxLeve builds its key as MaxLeve + string.Empty for both the read and the write. If MaxLeve is already a string, which is probably true since GoldName is passed straight to GetInt elsewhere, appending string.Empty produces the same key and only adds noise. I still need to check that MaxLeve is declared as a string. If it were an int, dropping the concatenation would no longer compile against the string-keyed PlayerPrefs calls. SetGoldNumber reads PlayerPrefs.GetInt(GoldName) into nMoney, which is never used, and then writes under GoldName + string.Empty.

The fix is to pass the key fields directly and delete the unused read. I am keeping the guard in SetMaxLeve: a write happens only when nLeve is strictly greater than the stored value. The stored keys do not change, so saved data stays compatible. A test should confirm that SetMaxLeve ignores values less than or equal to the stored one and persists larger ones. It should also confirm that SetGoldNumber overwrites the stored gold and that the matching getter reads it back.